When the player stops partway up a climbable wall, the animator's Incline parameter can turn into NaN. This breaks the incline blend and whatever the animation reads next. A rise larger than the horizontal move should count as vertical, not produce garbage.

In DriveAnimationOnNavMesh the slope angle comes from Mathf.Asin(difference.y / testMove.magnitude), scaled so 45 degrees maps to 1. The result is damped with Lerp from the current Incline toward it and clamped to ±1. The final clamp does not help, because Asin of anything outside [-1, 1] is NaN, and NaN passes through Lerp and Clamp unchanged. That is what happens when the player releases the key mid-climb: the move slows, but root motion still lifts the character. The rise then exceeds the move length, the ratio goes above 1, and Incline becomes NaN and stays that way, since each frame lerps from it.

The fix is to clamp the ratio to [-1, 1] before Asin, so an over-steep rise reads as fully vertical. Clamping afterwards, or guarding only the ratio's sign, would not catch it. I will also update the comment. The test places the player at the wall, holds Space and W until y passes 0.8, releases W, runs half a second, and asserts Incline is not NaN.